Parts of the button controller are hard to read. The ammo refill routine fetches the WeaponManager component off WeaponManager.Instance on every line, even though Instance already is that manager. The bomb blast's second pass keeps its colliders in an array named hitColliders123. The slow-motion button parses its charge count into a variable called TextStringConvertToInt, from a string named Text that shadows the UI Text type. I want these spots cleaned up so the intent is clear at a glance. Gameplay must not change: the same refills, the same blast effects, and the same charge counting.

The refill method loops over WeaponManager.Instance.AvailableWeapons and reads maxBullets and maxAmmo from Weapons at the same index. For every weapon except the one whose weaponID is "Bozoka", it sets curBullets and carryingAmmo to those limits. The "Bozoka" gets one of each, and HandleShooting.Instance.RPGModel is reactivated. At the end it calls UpdateCanvasBullets. Every access goes through WeaponManager.Instance.GetComponent<WeaponManager>(). That only makes sense if Instance is typed as something other than WeaponManager. The members are reached right on the GetComponent result, so I am inferring that Instance is already a WeaponManager. If so, the GetComponent call just hands back the same component, with a lookup per line.

So I'll drop the GetComponent hop and use WeaponManager.Instance directly. I'll confirm Instance's declared type before committing, because if it were a GameObject or a base type the member access would not compile. The compiler would catch that right away, so the risk is low. I'm deliberately not caching Instance in a local or tidying the loop otherwise. The index alignment between AvailableWeapons and Weapons is a known assumption, and the comment already states it. Restructuring that is a separate concern from readability.

In the bomb handler, the second OverlapSphere pass uses a radius of 5 and stores its results in hitColliders123. That name says nothing. The existing comment describes this as the close-range pass that can also hit the player, so closeColliders fits. The if/else-if chain inside stays exactly as it is. PlayerHealth is checked first, then CharacterStats (with the ally alert when AlliesBehavior is present), then ModelDestroy, DestroyTank with its child ragdoll, and finally RagdollEnable. Only the variable name changes. Renaming a local inside a for loop has no effect outside it. I only need to be sure closeColliders doesn't collide with another local in that scope, and the compiler would flag a duplicate.

In TimeButton, the string read from the button's first child Text is named Text. That shadows the UnityEngine.UI.Text type in an expression that also uses GetComponent<Text>(). It compiles, but it reads confusingly. I'll call it chargesText, and call the parsed integer charges. The logic stays the same: int.Parse still throws on non-integer text, a charge is spent only when starting slow motion, and the decremented value is written back with ToString. Since these are locals inside the method, nothing else in the class depends on the names.

I'm not tempted to fix the double-kill noted in the bomb comments (CharacterStats.health set to -1 again inside 5 units). I'm also leaving TryParse, the "Bozoka" string compare, and the inconsistent field casing like TImeSlowButtonPressed alone. All of those touch behaviour or serialized names, so they belong outside a pure readability pass.

For verification, the existing checks are enough. Refilling should leave every non-"Bozoka" weapon at its Weapons limits and the "Bozoka" at one bullet, one carried round, with the RPG model visible. A bomb should still kill the player and destroy models and tanks within 5 units. Pressing the slow-motion button at "2" should show "1" and start slow motion. Pressing it at "0" should spend nothing.